The news store loses most of what it is given. When the news tree is saved and read back, the categories and sources under the root are gone, and sources come back without their keywords and weights. A reloaded source also counts as already downloaded, or as always needing a download, however old its copy is. The tree and keywords should survive a save and reload, and a source should be fetched again only once its stored copy is stale. The root should never be fetched.

At present NewsSourceNavigation saves only its own fields, so the child Items vanish on reload. NewsSource saves without its Keywords. RequiresUpdate is a settable flag that defaults to True and has no link to LastUpdated. The enum also disagrees with the views: Node equals Category and Link is a separate member. So a source node built as Node is not recognised as the same kind of item the feed view calls Link. My plan is to have both classes write a child element, Items for the tree and Keywords for a source, and clear and rebuild the collection on Load. Load should also reset IsUpdated, because a source read from disc has not been downloaded in this session. RequiresUpdate becomes read-only: true when LastUpdated is more than four hours before Now, matching how long the disc copy is kept. The root is dated far ahead, so it never qualifies, and no special case is needed. Node and Link both become aliases of NewsSource.

The test should build a root, a category and a source node, then round-trip the tree. It checks that FindParent returns the category by title and that the reloaded node compares equal to Link. It should round-trip a source with a weighted keyword and confirm the weight survives. After TimeStampLastUpdated, which probably stamps Now, it checks that neither IsUpdated nor RequiresUpdate is set. It then backdates LastUpdated by five hours to expect an update, and confirms a source dated centuries ahead never requires one.